The key-padding step in mypageLibrary uses the cryptic local names `cen` and `e`, so it is hard to tell what they hold. The names should say what they mean. The padded id that comes out must stay exactly the same, since it feeds the "chara1_..." asset name.

Right now the loop takes d.Key as a string and computes `cen` as 7 minus its length. It then appends that many "0" characters to `e` and puts `e` in front of the id. When the key is seven or more digits long, `cen` is zero or negative, so the loop never runs and nothing is added. The nearby comment explains this, but the names `cen` and `e` say nothing, and readers have to work out that one is a count and the other the pad string. I'll rename them `padCount` and `padding` and leave the arithmetic, the loop bounds and the concatenation order as they are.

I'm not switching to PadLeft, even though it would be shorter. This is meant to be a pure rename, and a rename is easy to check line by line against the comment. The later Insert(5) step and the "0012301" example both depend on the same seven-digit result. Both variables are local, so nothing else needs to change. A test should confirm that "12301" still becomes "0012301" and that an eight-digit key passes through unpadded.